In the rally stage result screen, `CalcularPuntuacionTotal` and `FormatearTiempo` use meaningless local names such as `empty`, `f`, `f2`, `f3` and `f4`. A maintainer can't tell what each value holds without working it out. I want descriptive Spanish names that say what each value is, so the code reads clearly. Behaviour must not change.

`CalcularPuntuacionTotal` builds a PlayerPrefs key of the form "PUNTUACION_PLAYER_i_CIRCUITO_j" for 12 players and 24 circuits. It reads each score into `matriz_puntuaciones` and adds it to `array_puntuaciones_totales`. The key variable is called `empty` only because it starts as `string.Empty`, and that misleads anyone reading it. I'll rename it `clave`. `FormatearTiempo` copies `t` into a pointless `f`, then computes minutes, whole seconds and hundredths as `f2`, `f3` and `f4`. I'll drop the copy and work on `t` directly, naming the parts `minutos`, `segundos` and `centseg`.

This is purely a rename. The key format, the 12×24 loop bounds and the "{0:00}:{1:00}:{2:00}" format string all stay as they are. The `(int)` truncation of `t / 60`, `t % 60` and `t * 100 % 100` also stays, so negative or very large times produce exactly what they did before. `EscenaResultadoPruebaCronometrada` has the same formatting pattern and gets the same names, so the two read alike. A quick check would feed a few sample times and confirm the formatted strings and the totals are unchanged.